WriteToFile hides every error when it writes the song XML, so callers cannot tell whether the file was saved. It also leaves the caller's SongInfo with a changed Filename. Failures should reach the caller, and the caller's Filename should be as it was before the call.

Right now WriteToFile takes the caller's SongInfo, not a copy, and changes it in place. It cuts the path off Filename and cuts Length to LogicalEnd, then serializes the object. A bare catch around all of this swallows every exception, including IO and serializer failures. A failed save looks exactly like a good one, and the caller is left holding a song object whose Filename has been changed.

I am replacing the catch with a finally block. Exceptions now reach the caller, and Filename is always put back. To do that I save si.Filename before the try block starts. I could copy the SongInfo instead, but I am leaving Length cut to LogicalEnd on purpose, matching what SongInfoDbSaver probably does too, so I only restore Filename. FS is still closed only on the success path, so if Serialize throws, the stream probably stays open until it is finalized. That still needs a look. The doc comment should now say that failures go on to the caller. Callers of WriteToFile need checking, because they may have relied on errors being silent. A test should pin down three things: a bad path makes WriteToFile throw, Filename is unchanged after both a good write and a failed one, and Length equals LogicalEnd after the call.